When the app runs under Mono, editing the site, account or password on the login tab misbehaves. The handler that hides the other tabs after a credential change fires again partway through, and the login step stumbles when focus sits on a page being removed. Tab hiding should run exactly once per real change, and login should work under Mono.

Today the LostFocus handler for i_site_id, i_account_id and i_account_password checks o_login_credentials_changed. If it is set, the handler removes process_documents_tab, setup_tab and web_site_tab and swaps the deactivate buttons, and only after that block, just before Application.DoEvents, does it clear the flag. Under Mono, removing a tab page moves focus to the tab control. That raises LostFocus again while the flag is still set, so the removal block runs a second time in the middle of the first. I'll clear the flag first, before any page is removed. A re-entrant call then sees it unchecked and does nothing. The flag still ends up False on every path, as it does now, because it only needs clearing when it was set. In the routine further down that removes those same tabs, Mono does not move focus off a page that is being removed. So I'll focus o_tabs before the removals.

The tests should stop calling OnLostFocus by reflection. They should activate the form and move focus for real: select login_tab, focus one field and then another. Then assert the page count drops to 1, login_tab remains, the flag is false, and the selected tab stays login_tab when the site changes. Those tests probably need the tab fields assigned early in form load, before the command-line handling runs.